A library's SoapServiceReferenceDefinitions and GrpcServiceReferenceDefinitions return process definitions, not the service references defined in it. Anything that lists a library's SOAP or gRPC references therefore gets the wrong items. It should return the references belonging to that library.

Right now the SoapServiceReferenceDefinitions getter is typed as IEnumerable<ISoapServiceProcessDefinition>. It pulls from SoapServiceProcessDefinitionService.Current.RetrieveDefinitions and then filters by LibraryDefinition.Id. The gRPC getter has the same problem: it is typed as IGrpcServiceProcessDefinition and reads from GrpcServiceProcessDefinitionService. The filter is correct, but both properties read from the wrong service and return the wrong element type, so they behave like the *ServiceProcessDefinitions properties. This looks like a copy-paste slip. The REST pair in the wrapper already uses IRestServiceReferenceDefinition for its reference property.

I'll switch both getters to SoapServiceReferenceDefinitionService and GrpcServiceReferenceDefinitionService and change the element types to match. Changing only the data source isn't enough, because the signature also lies. So the interface declarations and the delegating wrapper's properties have to change too, or nothing compiles. Callers that relied on the process-definition type will probably need a look. For tests, I'll save a SOAP or gRPC reference through its editor and assert that the library's reference collection contains exactly that saved definition's Id.